In StoryBookEventsManager, the method AnalyticsStoryBookComingSoonAccessed has a misspelled local variable, "retrunValue", which holds the counter value sent along with the coming-soon analytics event. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the logged events, their names and their counts must stay exactly as they are now.

AnalyticsStoryBookComingSoonAccessed switches on the ComingSoonRealm. For Frozen, Incredibles and WreckItRalph it increments the matching counter (mComingSoonFrozen, mComingSoonIncredibles, mComingSoonWreckItRalph), copies that counter into a local, and sets the event name. It then passes the name, the string "Accessed" built by a StringBuilder, and the local to LogAnalaticEvent on CalletorAnalaticsManager. The local is spelled "retrunValue". It is declared, assigned in three cases, and read once in the logging call. Because it is method-scoped, renaming it to returnValue touches only those five spots and nothing outside the method.

"Analatics" in CalletorAnalaticsManager and LogAnalaticEvent is also misspelled, but those names belong to another type and are probably used in many other places. Renaming them is a wider change, so I'm leaving them alone here. Behavior is unchanged: the default branch still leaves the value at 0 and the event name empty. The only check needed is that the file compiles and that every use was renamed. A test, if any, would confirm that each realm still logs its event name with the incremented count.